Print jobs queued on the kanban form can be picked up twice or interleaved when the one-second timer fires again before the previous print finishes. Each queued item should be printed exactly once, with only one print in progress at a time, so labels are not duplicated or corrupted.

The System.Timers.Timer oTimer ticks every 1000 ms on a thread-pool thread. The handler checks printList.Count, then sets isPrinting to true inside the try block, and reads printList[0]. Nothing stops a second tick from entering while the first is still printing, so two threads can both read printList[0] and print the same entry. The plain ArrayList is also touched from several threads without any synchronization. I probably need to check where else printList is added to or removed from, but making it synchronized covers single calls like Add and Count.

I make the check-and-set of isPrinting atomic by doing it under lock on printList.SyncRoot, returning early if a print is already running. I don't lock around the whole print, so the timer threads don't pile up waiting on it. This only works if the existing code resets isPrinting to false on every path, including failures. That probably lives in a finally block that I still need to confirm. A test should fire overlapping ticks and check that each entry prints once.